The panel animation code in the Dialog class calls its local RectTransform variable "paneRectTransform". That reads like a typo for "panel", and the same kind of sloppy naming shows up in several other UI and animation scripts in the project. We want this code to read clearly, with names that match what they refer to, and behaviour left exactly as it is. Dialogs should still slide in and out with the same timing, easing and unscaled-time updates. Consistent names make this animation code easier to search and to review.

In Dialog, four places fetch the panel's RectTransform into a local called paneRectTransform. These are the initial offset when IsWithAnim is set, CalculateMoveHeight, SlideUpPanel and SlideDownPanel. The field they read from is named panel, so "pane" is a truncated or mistyped version of it. Each method declares its own local, so nothing is shared between them. The name is simply wrong everywhere it appears.

The fix is a pure rename to panelRectTransform in each method. I considered pulling the GetComponent call into one cached field or a helper, since the code fetches the same component four times. That would change more than naming, though, and could alter behaviour if panel gets swapped, so I am keeping the edit to local names. The bodies stay the same. The start offset still subtracts moveHeight from anchoredPosition. CalculateMoveHeight still reads rect.height when moveHeight is zero. The slide-up still tweens DOAnchorPosY by moveHeight over 0.5 seconds with Ease.OutBack. The slide-down still uses 0.36 seconds with Ease.InBack, alongside the background fading to 0 over 0.6 seconds. Because the variable is local in every case, the rename cannot collide with members or touch serialized data.

The same cleanup covers other files. In HintMagnifier, a parameter named transform shadows Component.transform, so I rename it to magnifierRect. In ChallengeLevelAnimation, GetAnchoredPosiotion is misspelled, and its recursive call and the caller in PhotoGameArea must move to the new spelling together. Further renames replace other unclear or misleading names: _action, h and offect in ChallengeInitItems, and duration in TextureFlowEffect, which actually acts as a speed. The public method rename is the one that can break callers. I need to check the rest of the project for any other references to the old spelling before I finish.

No behaviour should change, so there are no new assertions to make. The project has to compile with no remaining references to the old names. A quick play check should confirm that dialogs still slide up from below, slide down on close, and animate while the time scale is zero.